The title scene built by this scene builder has no way to reach the debug console from a running build. Developers need a "Debug" button on the title screen that opens the console, and it should appear only on the dev title, not in normal builds.

The builder's main setup path wires up the title canvas piece by piece: the daily bonus, free coins and the play-tutorial flow, then the director's animator. Nothing puts an entry point to the debug console (the Prefabs/Dialogs/DebugConsole dialog) on the canvas. So I want one more builder step, called alongside the others, that takes the canvas. It creates a button named ButtonDebugConsole labelled "Debug" using Common.Button, adds a DebugConsoleButton component to it, and wires onClick to its OpenConsole method.

For visibility I don't want to bake any build check into the scene. I'll add a DebugController object under the canvas and give it the button through its debugButton field, so that component decides at runtime whether to show it. I probably need to confirm that it hides the button outside the dev title. A test should check that the built scene has the button wired to OpenConsole and that DebugController's debugButton points to it.